Error and critical logging across the DALROTIX data-access code casts DALROTIXInfo.CurrentLogger to BaseLogger before every call. That ties each caller to one concrete logger class. Callers should log through whatever logger is configured, with no cast, so other logger implementations can be used.

In the catch blocks here, one inside ExplodeWorkLevel, the code logs with ((BaseLogger)DALROTIXInfo.CurrentLogger).logError or logCritical. The cast means DALROTIXInfo.CurrentLogger is probably typed as something that does not expose those methods, perhaps object or a narrow interface. If it ever holds a logger that is not a BaseLogger, the cast throws InvalidCastException inside the catch block. That would hide the original error. The same pattern repeats across the Quick classes: invoices, templates, customer types, ship methods and quick fields.

I want every call site to call logError, logCritical and logInfo directly on CurrentLogger. That only compiles if CurrentLogger's declared type carries those methods, probably as an interface that BaseLogger implements. I still need to check that declaration and any other place that casts. I am not adding a helper wrapper, because a direct call is simplest. Messages and control flow stay exactly as they are. A test should set a non-BaseLogger logger, force one of these catch paths, and assert the message is recorded.